When tags are updated across several files in one batch and some tags are dropped, the stale tag-file links are cleared wrongly. Tags removed from one file can also be stripped from other files in the same batch that still hold them. Each file should lose only the tags taken off that file. Separately, the tag-resolution helper should tolerate a missing (null) list of tag names rather than failing.

Today the batch loop walks the file, user-tag and folder-tag enumerators together. For each file whose old tags include some no longer wanted, it merges that file's deltaTagFileKeys into one shared oldTagFileKeys array through FileTag2.AddPrimaryKeys, and it records the file key in changedFileKeysForDelTagFile. After the loop it sorts those file keys and makes a single RemoveTags call with the merged tag set against all changed files. That is a cross product: if file A drops tag X while file B keeps X but drops Y, B loses X too. The per-file pairing is lost as soon as the sets are merged.

My fix keeps a parallel list, delTagKeysPerFile, with one entry appended wherever a file key is appended, so the indices line up. The cleanup then calls RemoveTags once per file with only that file's deltas. That means more calls, but RemoveTags's signature stays as it is. The sort has to go, because it would break the index pairing. I could leave oldTagFileKeys in place for now, though it probably still needs a look as to whether anything else reads it. I am also adding a null guard on tagNames in the helper that builds FileTag2s from tag names, so a missing list returns early. A test should pin down two files with overlapping but different removed tags, and check that each keeps the tags it was not asked to drop.